The main index screen needs a Tetris button that scene designers can hook up in the editor, rather than one that only exists when created in code. Tapping it should open the Tetris index once the player has stars on eight main levels; before that it should take them to the unlock screen. This needs test coverage, with no exceptions thrown.

To be wired from the scene, the index's Tetris handling has to be a public method on GameIndex that a TouchObject can call through a UnityEvent in its onTapEvent field. I'll check whether TouchObject already exposes onTapEvent as a UnityEvent, and add it if it does not. The existing parameterised test for index buttons starts the index, taps a found button and waits for the loaded level name. It doesn't cover a button whose action is assigned through an inspector event, so I'm adding a separate theory for that.

The test gives stars (one result each) to the first N main levels using ACCOUNT.AddResults on LEVELS.GetLevel(GameType.MAIN, i).id. It then starts the MAIN index at 24, builds a "button-tetris" button and wires its onTapEvent to OnTetris on the INDEX object's GameIndex, the way the scene would. The two cases sit on either side of the threshold: 7 starred levels should go to "purchase-unlock" and 8 to "index-tetris". Each must reach that scene within the RunUntil limit of 5 and leave Engine.exceptions empty. That pins down both the boundary and the event wiring, and it needs the UnityEngine.Events import.